On the add-other-phone-number screen, what the user types into the cell phone field does not reliably reach the view model's CellPhoneField value. Verification then works with a missing or stale number. The typed text should flow into the view model dependably.

Right now, in AddOtherPhoneNumberViewController's binding set, _cellTextField is bound to vm.CellPhoneField.Value with no target property named. That relies on the binding framework choosing a default target for this text field type. _cellTextField is probably a custom control, since it exposes a Label that is bound on its own to the placeholder string. If so, its default binding target is probably not the text the user edits, and the number never lands in CellPhoneField.

I'll name the target explicitly with For(v => v.Text) so the binding clearly carries the field's text. I'm not going to register a new default for the control type, because that would quietly change other screens that use it. The label, placeholder and button bindings stay the same. The same control may be bound without a target elsewhere, and those places still need a look. In the related MFA view, the code field and remember-device switch are rebound because the base binding isn't called; it is worth checking whether that field needs an explicit target too. A test should type into _cellTextField and assert that CellPhoneField.Value updates. It should also check the other direction, that setting the value in the view model shows in the field.